The inventory-refresh patches for the recipe tracker name their loop variable `allRecipeUI`. The other files use names like `mi1` and `player0`. These names are misleading or opaque, and they make the code harder to read. Rename them to describe what they hold, and leave the behaviour exactly as it is.

In this Harmony postfix, after an item is added to the inventory, the code does nothing if `RecipeTrackerUI.Instance` is null. Otherwise it goes through the `RecipeUI` entries whose recipe has a resource matching the added item's shared name. For each matching requirement it calls `UpdateRequirement` with the inventory-wide count. The loop variable is called `allRecipeUI`, yet it holds one filtered recipe panel, not all of them. The name suggests a collection and misleads anyone reading the lambda. I'll rename it to `recipeUI` everywhere it appears, including inside the `ForEach` lambda and where it is passed as the last argument to `UpdateRequirement`.

The same copy-pasted loop lives in the other add-item overloads and in the drop patch, so they get the same rename to stay consistent. The paginator patches get clearer names in place of `mi1` and `player0`. This is a pure rename: the filter, the counting and the null guard stay identical. It only needs a build and a quick check that tracked material counts still update on pickup and drop.